The battle-stage code is full of casts that do nothing. Mode and target values are cast to sbyte when they are passed to GameScreen shot and event calls, even where they seem to have that type already. Target.FacingDirection is cast to sbyte before it is stored in Mode. Literal effect ids get short casts, and there is a typed null. This noise makes the firing and setup code harder to read and review. I want these casts gone across the BattleStage parts. Every shot, event and Mode assignment must behave exactly as it does now.

In this part of BattleStage, the command loop passes (sbyte)source.Mode or (sbyte)target.Mode into GameScreen.FireAimedShot, QueueMoveEvent and QueueEntityUpdate. Two setup paths assign Mode = (sbyte)Target.FacingDirection. The casts appear to repeat the declared types. If Mode, the parameters and FacingDirection all share one type, the conversion is a no-op. The same habit shows up in the sibling parts of the class: (short) on literal ids such as 30 or 85, (sbyte) 0, and (SteeringAgent)null in ComputeFractionK. The cleanup should cover all of them together so the class reads consistently.

Before I drop each cast, I need to confirm a few things, because a cast that is not redundant would be silently changed or would break the build. First, the declared type of Mode, FacingDirection and the matching GameScreen parameters must really match. If FacingDirection is wider, dropping the cast either fails to compile or changes how values out of range behave, and I will not accept the second. Second, overloads need a look. FireAimedShot is called both with and without an extra duration argument (300, 500, 900). If an overload takes int where another takes short, removing (short) from a literal could switch which method is called. Third, the bare null for ComputeFractionK could become ambiguous if there is more than one overload. The comment saying Mode is taken from the facing before the 16-pixel nudge still holds, because the order of statements stays the same.

Since the behaviour should not change, the main check is that the project builds cleanly with no new overload ambiguity. Any existing battle tests should pass unchanged. If a test exists or gets added, it should pin down that Mode after setup equals Target.FacingDirection, including a negative facing value. It should also check that shots fired through FireAimedShot carry the same Mode and effect id as before.